When a non-grid (entity) unit is generated at the point where the current terrain style's count is reached, the closed-tunnel variant never appears. The level should produce a closed tunnel exactly when the running style count matches the configured count for that style.

In the terrain generation path, isClosedTunnel for non-grid units is computed by calling Equals on lastStyleCount with lastStyleVO.count as the argument. Judging by the fix, lastStyleCount is an int while the style's count field is held as a string from configuration. Calling Equals with a string passes it as an object of a different type, so the result is always false, and parser.GetUnit is never asked for a closed tunnel. It compiles silently, which is why it went unnoticed. Grid units stay unaffected because they short-circuit to false.

I convert the configured count to an int and compare with ==, rather than calling ToString on lastStyleCount, so a padded or formatted string such as "03" still matches numerically. The catch is that int.Parse throws on empty or non-numeric data, so the style configuration needs checking that count is always a plain integer. A test should confirm that isClosedTunnel is true exactly when the counts match and false for grid units.